When a KingTaco fish variant is preloaded, PreLoadFishBundle looks for a bundle named after the variant's full lowercased name. The normal fish-loading path uses the shared KingTaco bundle instead. Preloading should find KingTaco variants in that same shared bundle so the two paths agree.

PreLoadFishBundle picks fishAssetBundleName in one of two ways. If the asset name contains Twister, it strips that part and lowercases the rest. Otherwise it falls into the else branch, which, going by the existing comment, uses the asset's full lowercased name. A KingTaco variant therefore asks for a per-variant bundle that probably does not exist, because LoadFishBundle groups those variants under one bundle called "kingtaco". I'll add a KingTaco check after the Twister check and map it to "KingTaco".ToLower(). I'm copying the rule into this method rather than pulling the naming out into a shared helper, because that keeps the change small. I also need to fix the comment so it matches the new behaviour.

The order of the checks matters. A name containing both Twister and KingTaco still goes through the Twister branch, and I should confirm that is what LoadFishBundle does too. I should also check that LoadFishBundle's KingTaco test is the same case-sensitive substring match. A test should preload a KingTaco variant and check that the bundle name is "kingtaco". Twister names and plain fish names should come out unchanged.